The fade overlay code in OnGUI is hard to read. Each fade branch (fadetoblack modes 1 and 2, and both halves of mode 3) declares its own set of throwaway Color locals with meaningless names like TD, TW, ZX, yl, zk or acb. It also declares single-use float temporaries for red, green, blue and alpha. That makes the four nearly identical blocks look different and hides what they do. I want the color-setting code cleaned up so each branch reads plainly, with the fade behaviour left exactly as it is: same tint, same alpha ramp, same timing and the same hand-offs between modes.

Each fade branch in OnGUI does the same thing. It increments b, then sets GUI.color's r to .3, g to .3 and b to .2, each through a separate read-modify-write. It then sets the alpha to either 1-(b*.011f) or 0+(b*.011f), draws bookTexture across the screen and checks GUI.color.a against a threshold. Because Color is a struct, each channel change means copying GUI.color into a local, changing it and assigning it back. The code does this with a new uniquely named local every time, and each value first goes into a float named red, green, blue or alpha.

Nothing is broken in behaviour. The problem is noise: there are sixteen Color locals with names that say nothing, plus float temporaries used exactly once. The four blocks differ only in the alpha formula and what happens after the draw, and the naming makes that hard to see.

I'll use a single local named color per branch. It is declared once at the top of each block and reassigned from GUI.color before each channel write. The channel and alpha values go inline. I'm deliberately keeping the re-read of GUI.color between writes rather than collapsing everything into one assignment. Setting all four channels on one copy and assigning once would very probably end up the same, since nothing else writes GUI.color in between. Still, I want a change that is plainly behaviour-preserving by inspection, and keeping the same sequence of GUI.color reads and writes achieves that. Merging the four branches into a helper is also tempting, but it is a bigger restructuring than this cleanup needs, so I'll leave the branch layout alone.

Scoping needs a check. In mode 1 the original declares TD before the existing comments about b, and I'll keep color declared in that same spot so the comments stay in place. Each branch sits in its own if block, so declaring color in each one is fine. This also removes the current repetition of locals named red, green, blue and alpha in sibling scopes. The mode 3 branches are nested inside the fadetoblack == 3 block, under down == 0 and down == 1, and those are sibling scopes too, so there's no clash there either.

Edge cases to preserve: the alpha formulas stay byte-for-byte the same, including the odd 0+ prefix. The end-of-fade checks that read GUI.color.a after DrawTexture are untouched, so mode 1 still resets when alpha drops below zero and the hand-offs to mode 1 and down = 1 still fire at the same b values. The existing comments about b counting OnGUI calls rather than seconds stay accurate, because the 0.011 step is unchanged. No other file references these locals since they are method-scoped, so nothing else needs to change.

For verification, a test or manual check should show that for a given b in each mode the resulting GUI.color is (.3, .3, .2, expected alpha), matching current output. It should also confirm that the transitions between modes, and finishfade becoming 1, happen on the same OnGUI call counts as before. Running a full fade-in and fade-out cycle in play mode and watching the tint and timing would confirm no visible difference.